On Android, the shared code gets nothing back when it asks Xamarin.Forms' DependencyService for the platform's app-information service. The same is true for the other Android helpers. Features that depend on them fail or fall back. Every Android implementation should be discoverable at runtime so the shared code works on Android.

The Android app-information class, AppInformation_Android in ValdaRen.Droid.Util, implements a shared interface but carries no Xamarin.Forms Dependency registration. DependencyService therefore cannot resolve it, and the shared callers probably get null. The same gap exists for the toast, SQLite, sync, analytics, URL, culture and authenticator helpers. I'm adding an assembly-level Xamarin.Forms.Dependency attribute to each of those files rather than calling DependencyService.Register from MainActivity's OnCreate. That keeps each registration beside its implementation, and it can't be forgotten when Forms.Init runs.

While here, I'm fully qualifying Settings.Global as Android.Provider.Settings.Global in the animator-duration-scale read. The file also uses Xamarin.Forms, and an unqualified Settings is probably ambiguous or binds to the wrong type. The fallback to Application.Context and the surrounding catch stay as they are. A test should check that resolving the interface on Android returns a non-null instance, and that the animator scale read returns the device value, or 0 when the setting is absent.